Automatic runs started with /A=... have nowhere shared to keep their settings. The command-line handling needs to record the action, task, date range, step, export and skip options, and the gross-error trials need to read them back and report status.

Today the module declares the configuration structure TypeCFG and its neighbours, but nothing for an automatic run. The code that parses /A=... and the gross-error trials probably both expect a common set of values: the action and task, begin and end dates, step in minutes, an export prefix, switches to skip import, export or history, a status limit, the form running the job, and a message and status coming back from the gross-error step. Without one declaration, each side keeps its own copy, or the references simply do not resolve.

I am adding a public structure with those fields and a single module-level instance, ParAC, next to the other global declarations. I prefer this to widening TypeCFG, because these values last only for one run and should not be stored with the configuration. Each field gets an explicit type (String, Integer, Double, Boolean, Form) in line with the typing cleanup elsewhere. A test should check that a parsed /A= command line fills ParAC as expected and that the gross-error trials read the same values.